The local variable holding the Word document built from the template in the report-printing method is named `temploator`. The name is unclear and misleading, since it holds a `Document` and not a template engine. Rename it so the method reads plainly, with no change in behaviour.

In this method I build a `RapportConverter` from the matrixes, then open a `Document` from `template.GetDokPath()` inside a try that catches `tsDataVorlagenException`. Next I run `WordTools.ExecuteMailMerge` with a `FieldConverterDataSource` named "Rapport" and save to `outputPath + "." + extension` in the format returned by `WordTools.GetFormatByExtension`. That `Document` instance is stored in `temploator`. It is unclear what the name means, and it suggests something that "templates", so anyone reading the mail-merge and save calls has to stop and work out what the object is. `document` matches the type and what the variable does.

This is a rename of a local only. It is declared once before the try, assigned in it, and used in the merge and save calls, so all of those uses change together and nothing outside the method depends on the name. Behaviour stays the same, so no new test is needed. Existing report-generation tests, if the project has them, should still pass once it compiles.